The CAN unit event editor's copy-condition action has a hard-coded count of 8, both for the events it visits and for the condition rows it overwrites in each one. The receive-mode frame editor hard-codes 8 frames the same way. These counts should follow the configured event and frame limits, so that changing a limit cannot leave the editor copying too few or too many rows.

Today the condition copy loops over indices 0 through 7 with a literal 8. The selected event is skipped, and for every other event it fetches that event's table through GetDtEventCond(i). Then, again with a literal 8, it overwrites that table's rows column by column from the selected event's TableTempCond. The receive-mode control is built on the same assumed count, for the frame-number combo box and the copy-to-all-frames loop. If the configured limits ever stop being 8, these literals silently go wrong.

I'll tie the outer loop to ConfigCanUnitEvent.kMaxNumUserFrame, because it counts events, and the inner loop to kMaxNumDataFrame, because it counts condition rows. Using one constant for both would join two separate limits. The inline comments still say "8" and "All 8", so I should word them in terms of the limits. I still need to confirm that the event tables and condition tables actually have at least that many rows, or the indexing will fail. A test should check that every other event's condition rows match the source row for row, and that the source itself is left untouched.